DAOs have no shared way to hand SQL to the background worker thread, and no way to wait for that work to finish. Long text can also overflow a fixed-width column. Callers need a common helper that queues writes and can optionally block until they complete. They also need a quoting option that trims text to fit a column's length.

The Dao base class can quote a string today. Quote swaps double quotes for single quotes so the text fits inside a literal quoted with double quotes. It does nothing about length, so a long name can exceed its column, for example a name column of 128. I'll add an overload that quotes first and then truncates. The cut has to come after quoting, because the length check should apply to the text that actually goes into the literal. For DAO writes, the ThreadManager already exists. A protected helper can queue a ThreadedQuery and, when the caller asks, call WaitUntilEmpty.

Waiting is only correct if the worker marks itself Running before it releases the queue lock on dequeue. Otherwise WaitUntilEmpty could see an empty queue and an idle worker while an item is still about to run. That fix belongs in the threading code. Tests should cover three things: a quoted name truncated to its column, round-tripping through the driver, and a subclass that calls the batch helper.